Every test class in the game's test project has its own copy of the helper that runs a UniTask on the player loop until it finishes. Many also repeat the temp-directory and backend-startup boilerplate. The copies differ only in small ways. I want one shared version that all the tests use, so that fixing or tuning the loop happens in one place.

The OnLoop copy in UtilsTests does the same things as the others. It steps PlayerLoopRunner once, starts the task, and keeps stepping until a deadline. Then it asserts "timed out" if the task has not finished and restores the previous SynchronizationContext. This copy steps with a 1/30 s frame and sleeps 1 ms per pass. The other copies mostly use a plain Step() with a 5 ms sleep, and the tools tests pass their own `frame`. The real differences are the default timeout and the frame time. So a shared Harness.OnLoop takes the seconds and the frame delta as parameters.

I keep a local OnLoop wrapper here that forwards to Harness.OnLoop with 30 seconds and 1f / 30f, so the call sites and the faster frame stay as they are. The shared loop's sleep interval probably won't match this copy's 1 ms, so I need to check that in Harness. The existing tests should still pass, though any that time out will still fail on the "timed out" assert.